Each call to the routine that turns an RTF into a Word document or PDF starts a fresh Word instance and never shuts it down. Only the document window is closed, so every conversion leaves a WINWORD process running in the background. Over repeated exports these pile up, eat memory, and can lock files. Word should be fully closed after each conversion, even when the conversion fails partway.

Right now the routine declares `wordApp` inside the outer try, creates a new `Word.ApplicationClass` on every call, opens the RTF, saves it, and then only calls `document.ActiveWindow.Close`. After that it disposes the COM wrapper if it happens to implement IDisposable. The application object itself never gets a Quit, so the Word process outlives the call. The comment next to the close call even says the application is never told to quit.

I'll hoist `wordApp` up next to `document` so it is in scope after the main try. The main block ends with its own catch. After it I'll add a separate try that calls `Quit` with `wdDoNotSaveChanges` when `wordApp` is not null. That way Word is shut down on the success path and on any path where the instance was created before an exception. It also keeps a failure in Quit from hiding or changing the conversion's result. I cast to `Word._Application` to call Quit, because `Quit` and the `Quit` event clash by name on the interop interface. Passing do-not-save matters because the document was already saved and Word must not stop on a save prompt. I'll also fix the comment to match. A useful check is to run several conversions in a row and confirm no WINWORD processes remain, including after a deliberately broken input.